The data access layer always connects to one hard-coded Oracle connection string, so the code cannot be pointed at another database, such as a test one, without editing and rebuilding. It should honour a "TransactionDB" connection string in the application's config file when one is defined, and otherwise keep today's default.

Today the connection-string property getter returns the same fixed verbatim literal on every call, with the user, password and standby Oracle address baked in. A similar literal sits in the code that sets ConString, so both places need the same override. Otherwise one path would honour the config and the other would still hit the fixed server. I want to read the config through ConfigurationManager.ConnectionStrings["TransactionDB"]. When that entry exists, its ConnectionString wins. When it is missing, the existing literal comes back unchanged, so current deployments without the entry behave exactly as before. I also need System.Configuration here, which probably means a reference to that assembly in the project as well.

The point is to let a test project supply its own database through app config. A test should call Program.GetConnString and then run real writes against that database. Because Program keeps static state and the database is shared, those tests probably have to run one at a time.